In the threaded message manager, an async listener can end up handling a message with the wrong node. Its worker thread captures the loop's shared `tmp` variable, so by the time the thread runs, `tmp` may point at another node or be null. Each async listener should reliably receive the message itself.

HandleMessage walks the message nodes through a `tmp` variable. When a listener is async, it calls ThreadsHelper.StartThread with a lambda that reads `tmp.listener` inside the thread body. The lambda captures the variable, not its value at that moment. The loop probably advances `tmp` right after starting the thread. So the worker may read a later node, run the wrong listener, run one listener twice, or hit a null reference once the walk ends. The doc comment already says the thread "captures tmp", and that is exactly the bug.

The simplest fix is to copy `tmp` into a local, `asyncNode`, declared inside the async branch just before StartThread, and have the lambda use only that copy. Each iteration then gets its own captured value. I'll also update the summary comment to match. A test should register several async listeners on one message and check that each one is invoked exactly once.